Several server test classes each carry their own copy of the same helpers. RaidTests, ChatAndMafiaTests, LeaderboardTests and MafiaWarsTests each build a request, pump the client connection until an answer arrives or a 120-second limit passes, and assert that no errors were reported. Each also works out where a player's town file lives and reads the stored town back. The copies can drift apart, and any fix or new test has to be repeated everywhere. Wanted: one shared way to send a request and one shared way to read or locate a stored town, used by all of these tests, with their behaviour unchanged.

Today RaidTests.Send builds a DEServerRequest with the action, applies the optional fill, and sets a response callback. It enqueues the request, then loops calling connection.Update and sleeping 5 ms. The loop runs while there is no response, errors is empty, and fewer than 120 seconds have passed. After the loop it asserts that errors is empty and the response is not null. TownPath joins the server's dataFolder with "town_" + worldId + ".txt". StoredTown reads the second line of that file and deserializes it into a DEGameState. ChatAndMafiaTests, LeaderboardTests and MafiaWarsTests have near-identical copies. MafiaWarsTests inlines the stored-town read, and LeaderboardTests splits Send into an action overload and a request overload.

The town helpers only depend on the server's data folder, so I'm moving them onto GameServerFixture. There I'm adding TownPath and StoredTown with a comment that describes the file layout: the player key, then the town. The send-and-wait loop depends on a connection and an errors list, not on the fixture. So it goes into a static ServerRequest class with two overloads, one taking an action plus fill and one taking a prepared request. The second overload covers LeaderboardTests. I'm giving the timeout a parameter that defaults to 120 seconds, which keeps the current limit. A base test class would also work, but these classes differ in constructor setup. ChatAndMafiaTests and MafiaWarsTests also set PlayerPrefs before sending, so a plain helper that each class's Send delegates to is the least disruptive choice.

In RaidTests, Send becomes a one-line delegation and the local TownPath and StoredTown go away. Their callers switch to server.StoredTown and server.TownPath, including the File.WriteAllLines that rewrites a town with its key. ChatAndMafiaTests keeps its Player-based StoredTown as a thin wrapper over the fixture. The per-class PlayerPrefs setup has to stay where it is, before the delegated call. Any other test classes with similar copies probably want the same treatment, and I still need to check for them.

No new test is needed. The existing raid, chat, leaderboard and mafia tests should pass unchanged. What they need to keep pinning is that an error reported during the wait still fails the test and a missing answer still fails it. Stored towns must also still round-trip through the file with the key on the first line.